Temporary spots on the tray do nothing yet: a food can't be placed on one, their pieces never get drawn, and an emptied spot stays around. Each should hold the pieces of one food origin in front of the plates and disappear once its last food leaves.

Right now TrayTemporarySpot is only declared. Both of its AddFood overloads return null, Kill is empty, and Render is empty. None of this is specific to a temporary spot: plates need the same ways to add a FoodGameObject or a bare FoodInstance, and the same rendering. So I'm moving AddFood and Render up into TraySpot, which already owns the trayFoods list. The temporary spot then only has to handle its own lifetime. It does that with an override of a new virtual RemoveFood, which tells the TrayController to drop the spot once GetTrayFoods is empty. Kill removes the spot from the controller and destroys its gameObject.

For the override to fire, the base AddFood(TrayFood) has to call the old spot's RemoveFood. Today it edits that spot's list directly, which would skip the cleanup. There is one deliberate exception. When a TrayFood is lifted by dragging up, it removes itself from its spot's list directly, so the spot survives and the food can still fall back onto it. The controller method names used by RemoveFood and Kill differ (RemoveTempTraySpot versus RemoveTempSpot), and I need to check both against TrayController. Tests should cover three things. Moving the last food off a temporary spot removes the spot. Moving one of several foods off it keeps the spot. Lifting a food and releasing it back brings it home to the same spot.